Nothing in the game tests covers how collectible skins and level "meta" pickups are granted, so a regression would only surface in play. There are two risks. A chest that re-enters its found state could hand out a skin twice or re-grant one the player already owns. A meta object could pay out again on a level where it was already collected. I want tests for both. One should show that skins are granted once, only when unowned, and that the sword icon and the sliding notice react. The other should show that a meta object pays out its level's resource once and then disappears.

The existing game tests in this file exercise resources and materials, but nothing drives `SkinResourceFound`, `SkinWindow`, `SwordResourceIcon` or `MetaObject`. These components couple several systems: level object state changes, the profile's persistent resource counts, the `EventManager` and UI animation. Bugs would land between those systems rather than inside one of them. I plan a new `SkinFoundTests` class in its own `Tests.Game` namespace block at the end of the file, with the extra usings it needs: events, level object, task management and the scene singleton.

For the skin test I set up two persistent resources. The hat is already owned: I save a count of 1 in the profile first. The sword carries two sprites. `SkinResourceFound` sits on a chest whose `LevelObject` starts in "Closed" and lists both resources with "Open" as the found state. I build the chest inactive, set its fields, then activate it so that listeners register the way they would in a scene. Before anything happens, the `SwordResourceIcon` tied to the sword must be inactive.

The key edge case is re-entry. I drive the state Open, Closed, Open and collect every `ResourceValueEvent`. The expected list is exactly "ResourceAdded Sword". That one assertion pins two rules: the already-owned hat is skipped, and the second entry into Open grants nothing. I also check that the profile's persistent count for Sword is 1, the icon is now active, and the notice image shows "s1".

The `SkinWindow` starts at x = 200 with speed 1000. After 10 frames I expect it at 0, and after 70 more back at 200. That pins the slide-in and the automatic slide-out without tying the test to exact frame timing. Rounding to one decimal place keeps float stepping from making it brittle.

For `MetaObject` I use the fuller level helpers: a level numbered "7", a road, the hero Robin, and a workplace chest. The chest goes from "Hidden" to "AddResource" through a short collect task. The component gets the prefix "meta" and a list containing meta3 and meta7. It should pick the resource matching the level number, so meta3 is a decoy. After queuing the task through `TaskManager` and running 20 frames, the chest must be destroyed and the level must hold one meta7. Then comes the second edge case: a fresh `MetaObject` for the same level and resource should destroy itself within a frame, because the level already has it. I check destruction with `== null`, so Unity's destroyed-object equality applies.

These tests should need no production changes if the components behave as intended. If one fails, that is the bug surfacing. The harness helpers (`J3.Asset`, `J3.Ui`, `J3.Level`, `J3.Workplace`, `Host.RunFrames`) probably already support these field names, including the component's own "resouce" spelling, but I still need to check that each field passed by string exists on the component.